The button checks that pick which key to forward mask the pressed-input state with button values cast to an unsigned type. The state they test is probably signed, or is becoming signed alongside the other input changes, so each test mixes signed and unsigned operands. The checks should use one consistent signed type while keeping the same priority order and key numbers.

Today the code calls inputManager.GetStateDown() once per branch and ANDs the result with (uint)InputButton.X for each button: Up, Down, Left, Right, A, B, X, Y. The first match sets key to 0 through 7, and the comment says only one input is forwarded per frame. The problem is the cast. GetStateDown probably returns int, or will return int once the other input files change. In that case every test is an int ANDed with a uint, which C# widens to long. That still compiles, but the operand types don't match what the rest of the input code works with. If the return type moves to int elsewhere, these comparisons should say plainly that they are signed bit tests.

I'm changing each cast from uint to int so both operands share a type. I'm keeping the repeated GetStateDown() calls and the if/else chain exactly as they are, because the first-set-bit priority is documented behaviour and I don't want to change it. One edge case needs care. If any InputButton value uses the top bit, casting that constant to int overflows, and the build fails unless the cast is unchecked. That would show up at build time, but I should still check the enum's values and confirm how GetStateDown is declared elsewhere. A test should pin down that each single button maps to its number from 0 to 7, and that pressing Up together with a face button yields 0.